When I change the status filter on the store search results, the list reloads using whatever page I was on before. It should show page 1, because the old page number may not exist or mean anything under the new filter.

When the filtering type changes, the handler stores it, writes it into `_args.Status`, and then either shows the global free notice for filter "03" in the global free store or hides the notice and calls `LoadModel()`. Only after that branch does it set `CurrentPageNumber` and `_args.PageNo` to "1". So `LoadModel` builds its request from the stale page number, and the UI then claims page 1 while showing some other page's results. This is probably also wrong when the old page is beyond the filtered result count.

The fix is ordering. I move the reset of `CurrentPageNumber` and `_args.PageNo` to right after the status is set, ahead of the branch, so that the reload uses page 1. The notice branch does not load, so resetting early there changes nothing except that the page is already 1 if a later load happens. I still need to check whether setting `CurrentPageNumber` triggers a load of its own, because that could cause a double fetch. A test should start on page 3, change the filter, and assert that the `PageNo` passed to the load is "1".